The geolocation abstraction that our decorators implement is changing. Several types are moving out of the DorneBex namespaces into GARRINIX, Mvvm.Core and Galsanex namespaces. GetPositionAsync and StartListeningAsync now take an optional (nullable) cancellation token instead of a required one. This file's decorator still has the old signatures and imports. It needs to compile against the updated contract and keep passing every call straight through to its inner manager, the same way the other decorators do.

This class wraps a decoratee and forwards everything. GetLastKnownLocationAsync, GetPositionAsync and StartListeningAsync each just return _decoratee's call with the same arguments. Right now the last two accept a plain CancellationToken. The contract is moving to CancellationToken?, so these no longer match the interface members. The decorators in the sibling files are being moved to the nullable form for the same reason. The fix here is just to make both parameters CancellationToken?. Because the values go straight to the decoratee, there is no null handling to add in this file. ConnectionWatcherDecorator has to use ?.ThrowIfCancellationRequested() because it reads the token itself, and this class does not. I'm not adding a default value. These two members had none before, and whether they should get one probably depends on the interface.

The using block also has to change to the new namespaces: Mvvm.Core, Mvvm.Core.Notification, GARRINIX.CoordinateSystems/Devices/Positioning, Galsanex.Storage and Storage.Template, Galsanex.Messaging, and Galsanex.Views.Configuration. I'm leaving some DorneBex imports in place next to the new ones, because other files still reference DorneBex types, for example through the Hemisphere alias. Whether those leftover imports are still needed should be checked later. The nullable contract should probably be confirmed where it is declared. Tests should check that null and non-null tokens both reach the decoratee unchanged for both methods, and that the return values are passed back untouched.